In batch mode, when an output folder is given but no token, the exported files (CSV, XLSX, n-gram CSV) ignore that folder and land in the configured DocumentLocation. Users who pass a folder expect their files written there, named after the project title.

Today, in the branch where no token is supplied, the CSV and XLSX export paths are built from termDocumentMatrixEvaluatorConfiguration.DocumentLocation plus the validated project title. They never use csvpath or xlsxpath, which already hold the folder picked earlier. The XLSX code even has a comment saying the folder switch is dropped. That is the bug: the folder is resolved and then thrown away. The n-gram export and the batch XLSX writer have the same pattern, so all of them need the same fix. Other export paths still need a look.

The fix is to combine the project-title filename with the folder variable the code already computed, so the token branch and the no-token branch share one base folder. I would not add a new lookup, because the earlier branch is probably where the default DocumentLocation gets filled in when no folder is given. That needs a check, so the no-folder case keeps its current output. The stale comments should say the new behaviour. A test should pin down that a folder with no token writes ProjectTitle.csv or .xlsx into that folder, and that with no folder the files still end up in DocumentLocation.